Ending a fishing session or leaving the landing/result flow sometimes throws errors or misbehaves with pooled UI objects. The partner notice and the mark indicators can be handed back to the UI pool more than once. The result popup also fails when the after-landing info has not arrived. Cleanup and the result screen should run without errors even when they are repeated or when that data is missing.

Today the cleanup for partnerNotice checks that the object exists, despawns it into the Ui pool category, and then keeps the reference. If that cleanup runs a second time, the same object is despawned again even though it may already be reused elsewhere. The loop over markTrans is worse: it despawns every entry with no null check and never clears the slot, so a repeat pass or an empty slot goes straight into DeSpawn. Separately, the call to BF_PopupManager.OpenLandingFishHandleResult reads afterLandingInfo.present_partner_exp directly. That throws if afterLandingInfo is null, which probably happens when the landing response hasn't been set.

I'll null each reference right after despawning it. The existing truthiness check then makes a repeat call a no-op, and for markTrans I'll add a per-slot null check as well. I considered guarding inside the pool manager instead, but clearing the owner's reference is more local and matches how these fields are already checked. The same pattern applies to inGamePartnerNotice in the other file. For the popup, I'll pass 0 as the partner exp when afterLandingInfo is null. Whether the popup shows sensible progress with 0 still needs a look. Tests should call each cleanup twice, run it with null markTrans slots, and open the result screen with afterLandingInfo unset.